When an item is moved to a different calculation version, it still re-raises unit-of-measure and currency changes from the first version it was given, not from its current one. Bindings to the item's unit and currency lookups therefore go stale. The item should follow whichever version it currently belongs to.

Today the CalculationVersion setter creates a WeakPropertyEventListener only while calculationVersionChangeListener is null. On every later assignment it reuses that first listener, which was built around the first version, and adds more subscriptions for UnitOfMeasures and Currencies to it. The item keeps watching the old version. Assigning the same version again also stacks up duplicate subscriptions, because the return value of Set is ignored.

The fix is to act only when Set reports a real change and the new version is non-null. In that case I build a fresh listener for the new version and subscribe on it. Replacing the field lets go of the old listener. A null assignment leaves the old listener in the field, though, and I'm not sure whether it stays subscribed, so I should check. The version-side master-data handler fix pairs with this one. A test should assign a second version, replace its MasterDataContainer, and expect UnitOfMeasures and then Currencies raised on the item.